UI tests sometimes hang forever under Mono/Xvfb once a test's forms have been disposed. OPC callbacks keep arriving for a closed form, and a later Invoke waits without end. Disposing the test UI must leave no form whose callbacks can block following tests.

Right now Ui.Dispose closes every form it showed. It then pumps messages once through WaitFor(() => false, 1), so that callbacks already queued to the UI run on the thread that made the forms. The problem is that closing destroys the form's windows while its OPC callbacks keep coming, and FormClosing itself writes. Under Mono, Invoke on a form with no handle creates the window again on the callback's thread, where .NET would throw instead. A later Invoke then waits on that thread forever. The extra pump does not help, because callbacks keep arriving after it.

Hiding the forms instead of closing them keeps the handles on the test thread, so callbacks can still be marshalled, and the pump is no longer needed. The cost is that a group is no longer removed on close. The group a form leaves is probably removed the next time the form opens, but I still need to check that. The class summary has to say this. A test should pin down that consecutive UI tests finish without hanging and that reopening a form leaves only one group.